When a valve is dropped onto a run close to where a branch already joins, the branch's recorded station can end up outside the piece of run it is attached to. Its redrawn path can also contain the same point twice in a row. Splitting a run at a valve should leave every branch on a piece that really holds it, at a station within that piece's length, and its path free of repeated points.

Today, when a node is inserted on a run, the split compares each branch's station with the drop station. Branches at or before that station stay on the first piece with their station unchanged. Branches after it move to the rest piece, with the drop station subtracted. The pieces do not actually meet at the drop station, though: the first piece ends at the valve's inlet port and the rest starts at its outlet. A branch near the valve can therefore keep a station past the end of the shortened first piece, or get an offset that does not match where the rest piece begins. Refollowing that branch then probably collapses onto an existing point, which gives the repeated point in its path.

I'll find the inlet and outlet before moving any branches and measure where each lands on the run. A branch left on the first piece is held at the inlet station if it falls beyond it. A branch on the rest piece is measured from the outlet's station and clamped at zero. I would rather clamp than drop the branch, because it must stay connected. Separately, `Draw` should keep a point given twice in a row only once. The test drops a valve a hair from a branch and checks two things: the branch's station lies within the length of the piece it names, and no two consecutive points in the branch coincide.